When the app starts as a network-deployed install, the update check can throw a deployment error, for example when the deployment server can't be reached. Startup then fails. Instead, the failure should be logged and the app should carry on starting normally without updating.

At startup, when the app is network deployed, we log a trace, get ApplicationDeployment.CurrentDeployment, and call ad.CheckForUpdate() directly inside the if condition. CheckForUpdate can throw a DeploymentException, for instance when the update location is unavailable. Nothing around that call handles it here, so the exception escapes the startup path and the app probably never opens. I'm not sure whether an outer handler exists.

I'll keep the call's result in a local flag that defaults to false. I'll wrap only the CheckForUpdate call in a try/catch for DeploymentException and log it through LoggingService.Instance.LogException with GlobalPM.Instance.ExCoreInfo, the same way exceptions are logged elsewhere. The existing "update found" branch then tests the flag. Catching only DeploymentException, not every exception, keeps unrelated failures visible. A failed check counts the same as "no update," so the normal window-opening path runs. A test should make the check throw and confirm that startup proceeds and the exception is logged.